DataManager's data asset fields (ToyBoxData, PatternData, StageData, StageDataNight, WorldPartTesterData) do not fill themselves from Resources. Code that reads them can get null unless something else populates them first. The manager should load these assets itself as soon as it starts up, so every consumer can rely on them.

Today DataManager is a Singleton<DataManager> with public fields for ToyBoxData, PatternData, StageData, StageDataNight and WorldPartTesterData. The summary says the assets are loaded from Resources, but nothing in this class does any loading, so they stay null unless assigned in the inspector or set from somewhere else. I'll override Awake, call base.Awake() first so the singleton registration still runs, then assign each field with Resources.Load<T> using the type name as the asset path. Doing this in Awake rather than Start means other components' Start methods can safely read the data. Loading on demand through properties would also work, but it would change the public field API callers already use.

The base Awake has to be virtual for the override to compile, so the Singleton base probably needs checking or changing. The asset names in Resources must match exactly, or Load quietly returns null. A test should confirm each field is non-null after the manager wakes.